Two skin-switching problems in the shop need fixing. After going from Medieval straight to Holographic, the pawn keeps the Medieval top point, so the card holds it at the wrong spot even though it shows the default mesh again. And if a partner's equip asks for a skin while another skin's animated change is still running, that request is dropped and the first skin stays on. A request made mid-change should be applied once the running change ends. The shop tests should cover both, and the probe should report the piece's top point.

Today SkinsController blocks a second animated change with allowSkinChanging until BoardRevealer reports the reveal ended. A skin asked for meanwhile lands in delayedSkin, but OnRevealEnded only resets delayedSkin to None and never applies it. So a partner equipping a skin during my reveal is silently lost. The early path is also wrong: when board tracking is not initialized, SetLocalSkin applies the skin at once even while an animated change is running, which bypasses the lock entirely. I will gate that immediate path on IsSkinChangeEnded. In OnRevealEnded I will copy the deferred skin, reset delayedSkin to None first, and then call SetLocalSkin with it, so the normal path decides whether to animate or defer again. Keeping only the last skin asked for is enough, because earlier requests made during the same reveal are already out of date.

The top point bug is in SkinnableChessPiece. The Holographic case reuses the default mesh with the holographic material, but it never switches the default strategy's top point back. After Medieval it keeps MedievalTopPoint. Since the mesh there is the default one, the Holographic case should call SwitchTopPoint(Skin.Default) on the default strategy.

Chaining skin changes also exposes problems in SkinnableBoard. Its initialized flag is static, so a reloaded board never runs Initialize. I will make the flag per instance and check instance.initialized. Initialize subscribes MoveUnderboxBeforeReveal to BoardRevealer.BeforeFullReveal. The underbox handler subscribes MoveUnderboxOnSkinChanged each time it parks the underbox, and with back-to-back changes that can run more than once before SkinChanged fires. I will unsubscribe before subscribing so it is armed only once, and add an OnDestroy that drops both handlers so a destroyed board does not stay subscribed.

For the tests, the existing equip sequence gets a Holographic equip between Medieval and Default. That is exactly the Medieval-to-Holographic path, and it brings the expected full reveals to five. The probe line gains top=, read from the piece's current strategy's TopPoint name. Every probe then states which top point is in use: TopPoint for Magic, Holographic and Default, and MedievalTopPoint only for Medieval. The doc comment on the startup hook needs the new field and its meaning.

To reproduce the lost request without a second player, the startup hook gets an environment setting naming a second skin. On SkinChangeStarted it records that name. On the next frame it calls SetNetworkSkin with the parsed skin and clears both the recorded name and the setting. This stands in for a partner's equip arriving just after my change has started. Clearing the setting matters: the started event fires again for the deferred change, and without the clear it would keep asking forever. SetNetworkSkin probably reaches SetLocalSkin through GlobalCalls, and I should check that it does in the host.

The new test sets the second skin to Holographic, buys everything, and equips Magic. It should then see exactly two probes, Magic followed by Holographic, which shows the deferred skin is applied after the first reveal ends rather than dropped or applied mid-change. It compares only the skin names, taken from the probe text after the skin= prefix, so it does not depend on the other fields.